In the personal quarantine UI, the allowed-list and block-list downloads go out with a malformed content type. Deleting a block-list entry also hides its own failure message, so users never learn the delete didn't work. Both downloads should be served as plain text, and block-list delete failures should stay visible.

The two export handlers build the list as a string, clear the response, set a content-disposition attachment header, and then set ContentType to "text/text/plain". That isn't a valid MIME type, so a browser or client may guess at or mishandle the file. Setting it to "text/plain" matches the .txt filenames, and no other part of the export needs to change.

In the block-list delete handler, when the delete returns false, lbErrorBlockList.Text is set to the Pwlbl_EmailNotDeleted string. Right after that, the label is unconditionally set to empty, so the message is never seen. The comment above that reset describes exactly this. I'll drop the reset. In its place I'll clear TxtAddEmailBl.Text, which is probably what that line was meant to do, since it leaves the add box empty after the action. The code that resets ViewState and calls LoadBlocklist stays as it is. I'll check that nothing earlier in the handler depends on the label being empty. A test should confirm two things: the error text survives a failed delete, and both downloads report text/plain.